The action presenter's effect display needs cleaning up. ShowEffectBy should keep its current flow of showing the message first and then the effect. It should still return an already-completed task when the character's board object is missing. It must keep building against the shared completed-task helper.

ShowEffectBy starts from TaskUtility.True, which the surrounding code hands out where both Task and Task<bool> are expected. The method returns it unchanged when GetBoardObject finds no board object for the acting character. Otherwise it reassigns the same variable to a chain: ShowMessage, then the effect step, each run through ContinueWithOnDispatcher. Because the variable is declared with var, it takes the helper's exact type, probably Task<bool>. The continuation chain probably yields a plain Task, so the reassignment only fits if the local is typed as Task. Declaring it as Task makes the intent explicit and keeps the early return valid.

The first AsSequence wraps a task that is already complete before anything is queued. That wrapper adds nothing, so I start ContinueWithOnDispatcher directly on it. I keep the AsSequence between the message and the effect, because that is where the ordering matters. I still need to check that ContinueWithOnDispatcher accepts a plain Task.

A test should pin two things: the early return when the object is missing, and that the message finishes before the effect step begins.